Clustering of scanned components is far too strict. Two items end up in one cluster only when their distance is exactly zero, so shapes that are clearly alike but not pixel-identical each form their own cluster. Items that lie within the configured maximum clustering distance of each other should merge, while items farther away should stay apart. Separately, when a member's bounding box is resized to match its representative's size, it moves away from its own centre instead of staying centred on it. That misplaces every adjusted box. Both should behave correctly and be covered by tests.

In `ClusteringAlgorithm.Cluster`, a candidate pair merges only if currentX is its cluster's centroid and the pair's distance is at most `distancesToCentroids[currentY]`. For an item that is still alone, its distance to its own centroid is probably zero. So the condition lets through only zero-distance pairs, which is why the current test expects items at distance 5 or 6 to stay separate. I want to keep the existing rule for items already inside a cluster. A member should leave its centroid only for something no farther away. But the check should be skipped when currentY is the centroid of its own cluster, which every singleton is. I prefer that to dropping the distance check entirely, because the check still protects established members. The cutoff for far pairs is probably applied where the sorted candidate list is built against `Settings.ClusteringMaxDistance`, and that still needs a look.

There is also a traversal slip. After a merge, the loop resets `node` to `sortedList.First`, but then it falls through to `node = node.Next` and `columnIndex++`. That skips the head of the list on the restart. A `continue` right after the reset fixes it, and it leaves `columnIndex` at `currentClusterV` instead of incrementing it.

In the bounding box's `AdjustTo`, `adjX` is half of `this.Width - box.Width`, and `adjY` is the same for height. To keep the centre, the min corner has to move inward by that amount when the box shrinks, so it should be `+=`, not `-=`. The max edges are already set from the target's extent. With `Width` as max minus min, a 10–19 box adjusted to a 5-wide target should become 12–17. A negative difference grows the box outward. Odd differences truncate in integer division, so I will choose test sizes with even differences.

The clustering test should use distances scaled from `Settings.ClusteringMaxDistance`, with three near-but-unequal items and one far item. The new box test should cover both shrinking and growing.